Key reading on the demo server's network console loses input. The line-reading loop blocks on a fresh network read even when characters from an earlier chunk are still queued. The single-key read can also fail when the read yields nothing. Both should consume buffered input first and not fail on an empty buffer.

Right now the line-reading loop calls GetKeys at the top of every pass. The comment says it blocks on the network read until data arrives. If a previous chunk decoded into more characters than one line used, those leftovers sit in keyBuffer, but the loop still waits for new network data before draining them. A client that pasted several lines at once would stall until it sent more. I'll make the loop call GetKeys only when keyBuffer.Count is 0, so the queued characters get processed first.

In the single-character path, GetKeys runs and then keyBuffer.Dequeue is called unconditionally. If the read produced no characters, for example an empty read, Dequeue on an empty queue throws. I'll return (char)0 in that case instead. Callers of this path probably need a look to check they treat a zero char sensibly. A test should pin down two things: several lines arriving in one chunk are all returned without another send, and an empty read returns 0 without throwing.